The cat uniform colour mapping and its visibility check still use the old CatJob names (Sawyer, Heater, Forester, Ranger, Guardian, Idle). Now that the job enum has been renamed across the game, this file no longer matches it. Each current job should get its uniform tint again, and the uniform should hide for cats with no job.

Right now the colour switch maps Farmer, Sawyer, Heater, Forester, Ranger and Guardian to hex tints, and anything else falls through to "#FFFFFF". The uniform renderer is enabled only when accessories are on, a brain exists, and the brain's job is not CatJob.Idle. Elsewhere in the project the enum now uses Woodcutter, Cook, Carrier, Rancher, Builder and None: the parade page uses Builder and Cook, the hat sharing uses None and Rancher, and the ranch test sets CatJob.Rancher. So the old cases refer to members that probably no longer exist.

I'm keeping the same six colours, in the same order of cases, and only putting the new names on them. This leaves the set of tints unchanged, but which colour each job ends up with depends on how the old names line up with the new ones, and that still needs a look. The idle check becomes CatJob.None, so a jobless cat still has its uniform hidden, and the default white stays as the fallback. A test should assert that each renamed job returns its expected hex string and that a cat whose job is None has its uniform disabled.